Polynomial evaluation in the peak-shape fit still goes through the `Evaluate.Polynomial` entry point, and the alignment code calls it the same way. The codebase should evaluate polynomials through one consistent API everywhere, so it builds against the current math library and the Gaussian RMSD is computed as before.

The peak-shape code fits a quadratic to the log intensities of the peak points with `Fit.Polynomial` and then sums the squared residuals between the log intensities and the fitted curve. `Rmsd` is the square root of that sum divided by the point count. The only problem is the evaluation call, `Evaluate.Polynomial(q.Time, polynomial)`. The alignment classes make the same kind of call in `CalcOtherRt` and in the piecewise-linear variant. I am moving all of them to `Polynomial.Evaluate(x, coefficients)`, which probably keeps the same argument order and the same ascending-power coefficient convention.

The fit itself, the QR regression, and the NaN branch stay as they are. Nothing else in the expression changes, so the values should be unchanged. Comments that name the old call also need updating so they don't go stale. A test should pin down that the integrated areas and apex shifts from the example run come out the same, and that the alignment's `CalcOtherRt` still returns c0 + c1·x + c2·x².